The Z remark logic in the workpiece settings uses throwaway local names like str1, str2, str3 and strx. When reading the branches that pick between top, bottom, reference and the fallback remark, you can't tell what each string holds without tracing the calls. This is part of a wider cleanup that renames generic locals (item2, obj, num and the like) across the electrode drawing code. The remark text and the branch chosen for a given maxZ/minZ must not change. The only goal is that the code reads clearly.

Today the Z remark block checks maxZ and minZ against 0.01 and has four cases. If maxZ is near zero and minZ is not, it looks up the display name of WorkpieceSettingZTypeEnum.Top and formats WorkpieceSettingRemarkRes.automatic with that name and maxZ to three decimals. The opposite case does the same with Bottom and minZ. When both are non-zero it formats auto_matic with the Reference display name. Otherwise it formats auto_matics with maxZ. Each branch stores the display name in str1, str2 or str3 and the formatted text in strx, then assigns strx to RemarkZ. The names carry no meaning, and the numbering suggests the values are related when they aren't.

I'm only renaming locals. The display names become topName, bottomName and referenceName, and the formatted text becomes remark in every branch. Each branch is its own scope, so reusing remark is fine. I considered inlining the format call straight into RemarkZ, or pulling the repeated GetField/GetItemDispName lookup into a helper. I'm not doing either, because this pass is about naming and I want behaviour, and the shape of the code, to stay exactly as it is. The conditions, the resource keys, the "f3" formatting and the argument order all stay untouched.

The same renaming goes into the other drawing files in this pass: item2 becomes partObject, electrodeObject or sheetData; obj becomes selectedObject, firstObject or leaderNote; num becomes memberCount; and num1/num2 become textX/textY. There is no new behaviour to test. What I should check is that the project still builds and that RemarkZ for each of the four cases (top-only, bottom-only, both non-zero, both near zero) still produces identical strings.